When a payment reply carries a transaction state but no user point value, the payment panel should keep the player's current credit and still show the message for that state. Today the missing value gets in the way of handling the reply, so the player may never see the outcome of the payment.

Inside the `traState` branch, the handler reads `tisub["userPoint"]` unconditionally. It runs `int.TryParse` into `tem` and writes the result to `playerInfoData.PCredit`. If `tisub` is a dictionary, which seems likely given the `ContainsKey` calls, indexing a missing key probably throws. In that case the per-state message and event 7 for state 2 are never reached. Seeding `tem` with the current `PCredit` does not help, because the lookup fails before `TryParse` runs.

I will wrap the whole credit update in a `ContainsKey("userPoint")` check, so that a reply without it leaves `PCredit` untouched. I prefer this to a try/catch, which would also hide real parse problems. A non-numeric `userPoint` still goes through `TryParse` as before. The `traState` parsing after this block is separate and stays as it is. A test should send a reply that has `traState` but no `userPoint`. It should check that the credit is unchanged and that the state's message still appears.